Some local variables in the simulator code have cryptic names: a single-letter `s` for the XML serializer in the configuration load and save methods, plus similar names elsewhere. They make the code harder to read and review. The names should say what each value is. Loading and saving simulation configurations must behave exactly as before.

In `LoadConfiguration` and the matching save method, an `XmlSerializer` for `ConfigurationSimulation` sits in a local named `s`. It is then used to deserialize from or serialize to a stream opened with forward slashes replaced by `Path.DirectorySeparatorChar`. The name says nothing, and the save method also has a `StreamWriter` and a `FileStream` in scope, so it gets harder to tell at a glance what `s` holds. I'm renaming it to `serializer` in both methods and touching nothing else. The path handling, the reader/writer close calls and the surrounding try block stay as they are. I'm not restructuring this into something like a shared helper, because the goal is readability, not a change in behaviour.

The same cleanup covers `obj` → `setup` in `OnDeleteSetup` and `ok2` → `fileLoaded` around `LoadSimulatorFile`. Each rename is local to one method, and C# callers don't depend on local or parameter names unless they pass arguments by name. For `OnDeleteSetup`, that still needs a quick look. No new test is required. Existing round-trip load/save behaviour for a configuration file should keep passing unchanged.